The bot class keeps its position along the current navigation path in a field called `_pi`. The name says nothing and is easy to misread as the constant pi. That field is used by the wander loop and by the "go where the target was last seen" logic. It needs a descriptive name so the path-following code reads clearly. This is part of a wider naming cleanup across the game. Behaviour must stay exactly the same: the same waypoints, the same resets and the same stepping.

Today `Bot` stores `_path` as a list of waypoints, and `_pi` indexes into it. In the wander loop, once `_pi` reaches `_path.Count`, the bot counts down `_wait`. It then resets `_pi` to 0 and asks `ctx.Nav` for a random point and a path. Otherwise it steers toward `_path[_pi]` and advances the index when it is within 0.4 of that waypoint. In target acquisition, losing an engaged target that was seen sets `_pi` to 0 after `FindPath` toward `_seen`. Someone reading `_pi` among float fields like `_think` and `_fireCd` could take it for an angle constant, especially next to `Turn` and `Atan2`.

I'm renaming the field to `_pathIndex` and not restructuring anything. One alternative would be to fold the index into a small path-cursor type. That would change more than a readability fix needs. Another would be to drop the index and pop reached waypoints off `_path`. That changes the list semantics that `FindPath` fills in place, so I'm not doing that either. A plain rename keeps every comparison (`>=` against `Count`, the `len < 0.4f` step) and every reset point identical.

The field is private, so nothing outside `Bot` can refer to it. The compiler will catch any use I miss. Other files get similar tidy-ups in the same pass, such as dropping `System.` prefixes and inlining trivial wrappers, but none of them touch this field. No new tests are needed. Existing behaviour checks, if any, should still show bots reaching each waypoint in order and repathing after the wait.